Services run by our WCF host never get their service context set from incoming messages unless someone wires it up by hand for each endpoint. Endpoints that are missed lose that context. Every endpoint the host exposes should set it up by default, whether the endpoint comes from the config file or from code. It must not be set up twice where configuration already does it.

Today the host only customises itself in ApplyConfiguration, which reads the host config file from ConfigDeployment.WcfServiceParamsDirectory. Nothing attaches ServerMessageInspector, the type that installs the service context from each received message, so an endpoint only gets it if its own configuration asks for it. I could tell every service to declare the behaviour in config, but that is brittle and easy to forget. ApplyConfiguration is also the wrong hook: it probably runs while the host is being built, before any endpoints added in code exist. Overriding OnOpening and calling base first lets me go over the full Description.Endpoints set just before the runtime is built, so every endpoint is covered.

Endpoint behaviours are keyed by type, so adding the same type twice would probably throw. I therefore skip any endpoint whose Behaviors already contains ServerMessageInspector. I share one inspector instance across all endpoints. That only works if the inspector keeps no per-endpoint state, which I still need to confirm, along with the fact that it implements IEndpointBehavior. A test should open a host with several endpoints, one of them already carrying the inspector, and check that each endpoint ends up with exactly one.